The QR scanner screen shows the camera preview at the wrong size on some devices, because the aspect ratio is computed wrongly. Closing the scanner does not reliably stop the startup routine either. The preview should keep the camera's real proportions, and closing should halt all scanner work.

In the branch that sizes the preview, `ratio` is set from `_CameraTexture.width / _CameraTexture.height`. Both are ints, so the division truncates before the result becomes a float. For a 1280×720 feed that gives 1, not about 1.78, so `sizeDelta` uses a wrong height. Casting width to float before dividing fixes it and leaves the `Screen.height * ratio` formula as it is. Changing that formula is a separate question, and this fix is only about the truncation.

In `OnClose`, `StopCoroutine(OnStart())` builds a new enumerator and asks Unity to stop it. That instance was never started, so the running `OnStart` carries on. It may then still start the camera after close. I'll use `StopAllCoroutines()`, which stops everything this behaviour started. That makes the following `StopCoroutine(ScanQRCode())` redundant but harmless, and `_IsScan = false` still guards the scan loop. A test should check that after `OnClose` no coroutine restarts the camera, and that the preview matches a non-square feed.